The per-core load averaging in the sensor-reading code is hard to read. It uses cramped, cryptic local names (fcl, fcs, fv) that match nothing else around them. The other files in this cleanup also drop odd aliases and one-off temporaries. I want this block brought in line with the surrounding style, with plain, readable names and exactly the same results for CoreLoads, so later edits to the sensor loop are less error-prone.

Right now the block builds an array the length of sCoreLoads, one entry per core group. For each group it sums V() over the group's sensors, skipping NaN readings, and stores the mean. If no sensor gave a number, the entry is double.NaN. The array is then assigned to r.CoreLoads. The logic is fine. The problem is the names. fcl, fcs and fv read like abbreviations nobody remembers, while the neighbouring code uses short conventional names such as s, n, e and v. I'm renaming to loads, x and v.

I need to check that these names don't collide. Earlier in the method, the sCoreEff averaging declares its own v, but that one lives inside a foreach body in a separate braced block, so it should not clash with a v declared inside the new loop. I should confirm the enclosing method has no outer local called loads, x or v that this would shadow or conflict with, since C# rejects that. Behaviour must stay identical. A test should pin three cases: a group whose sensors all return NaN gives NaN, a mix of NaN and valid readings averages only the valid ones, and the array length equals the number of groups.